The round-trip test for the NOM writer only checks output in millimetres, so it never shows what happens when the user's length unit is inches. We want the test to cover both units. Under mm the file should declare UNIT=0 and write the sample point as 8.0000000 6.4000000. Under inch it should declare UNIT=1 and write the same point converted to inches. In both cases the file must read back to the same data. The test must also leave the global unit setting as it found it, so later tests are not affected.

Today SavedNomReadsBackTheSameData is a single Fact. It reads a generated nominal, writes it with the NomWriter, and checks that the line "0 8.0000000 6.4000000 0.0000000 1.0000000" appears. It then reads the file back and compares segment count, point count, the Z of point 7, the lower collation bound of segment 1, and the lot number. All of this runs under whatever UnitManager.LengthUnit happens to be, which is probably mm by default. So the inch path of the writer, and the UNIT header it emits, is never exercised.

I turn the test into a Theory over E_LengthUnitType with the expected unit line and point line as data. For mm that is "UNIT=0" and the existing point line. For Inch it is "UNIT=1" with 8/25.4 and 6.4/25.4 rounded to seven decimals: 0.3149606 and 0.2519685. The writer reads the global UnitManager.LengthUnit, so I set it only around the Write call and restore it in a finally block. That way a failing write cannot leak inch mode into other tests. I need the using for the UnitChange namespace.

Seven-decimal inch values lose precision when the reader converts them back to millimetres. A dropped digit of 1e-7 inch is about 2.5e-6 mm, which fails a six-digit equality. So I relax the Z and lower-bound comparisons to 3 decimal places for both cases. The alternative is two separate tests with different precision, but that duplicates the whole round trip. The reader presumably honours the UNIT line, which is worth confirming; the read-back assertions are what pin that down. The test should fix both the header value and the converted numbers, so that writing inches without converting, or converting without declaring the unit, each fails.